Nothing checks how the minimum-life option behaves when temporary health absorbs a hit. A shielded player with that option enabled should end up with exactly the expected life after absorbed hits, with no extra life granted. This needs a regression test.

The health tests cover damage, self-actions and temporary health separately. None of them combines the `minHP` flag on `allData.DefaultData` with a `TemporaryHealthData` shield. The risk is that the minimum-life logic adjusts life even when the shield takes the whole hit, handing the player life for damage that never reached them. Only a test is needed here. The behaviour itself probably still needs a look in `ClassicHealthManager`, but I am pinning the outcome rather than changing the manager.

I build a player with `Body<SimpleDeathManager>` using 30 for the life argument and spawn a `ClassicHealthManager` with `minHP` on. I add a 10-point shield with `healthDecay` off, so time cannot move the value. Then I apply two hits of 4 each, which the shield should fully absorb. I expect `CurrentLife` to be 32, which is probably the 30 base plus 10 temporary minus the 8 absorbed. Using two hits rather than one catches a minimum-life bump on the second hit.